The dunning print (evrovanMahnungenDrucken) and the order address providers for the print engine no longer build against the current order data-access layer. They ask for an order status and for address kinds under names that this layer does not offer. The order is also created from an untyped data-row value, so it is unclear which constructor runs. The code should compile again and keep doing what it does today. A dunning letter for a final invoice must still show the order's address 4. Address providers 1 to 4 must still read the client, additional, invoice and order address rows.

I start with the dunning code. It has two paths, one for several invoices and one for a single invoice. Both create a clsProjektauftrag from the row's "VorgNr" and compare the order's RechnungNr with the row's "RechNr". When the two match, the invoice is the final one, and the path builds address 4 through CreateAdressObject. It passes a status from evrovanProjektauftrag.TypAuftragStatus under the name Auftrag_Vorgang. The four LL address providers work the same way. Each calls GetAuftrag_AdrRow with one member of TypAuftragAdresse: AnschriftAuftraggeber, ZusatzAdresse, RechnungsAnschrift or AuftragsAnschrift.

The cause is naming. The enums in Quatero.Projektauftrag.Datenzugriff name these values differently. The status the code wants is called StatusAuftragBestätigung. The address kinds are called cAuftragAdrGruppe_AG and cAuftragAdrGruppe_Adresse2, _Adresse3 and _Adresse4. So every one of these references fails to resolve. The cleanest fix is to use the existing member names. I do not want to add alias members to the data-access enums. Aliases would leave two names for one value and hide the mismatch from the next reader. Swapping in integer literals would also drop the meaning that the names carry.

The mapping needs care, because the comments in the providers describe the address kinds by their old meaning. Address 1 is the client, address 2 the additional address, address 3 the invoice address and address 4 the order address. I still have to confirm in the enum definitions that each group constant has the value of the kind it replaces. That matters because GetAuftrag_AdrRow passes the kind on as a byte to the GetDataBy2 query. A shift by one would print the wrong address without any error. GetAuftrag_AdrRow takes its parameter as Quatero.Basis.evrovanProjektauftrag.TypAuftragAdresse, while the callers pass the Datenzugriff enum. I need to check whether these are the same type or whether the call converts between them. For the status, I need to confirm that StatusAuftragBestätigung really is the order document whose address 4 the old code meant.

The constructor call gets an explicit CStr on the "VorgNr" value in both paths. The row value is an Object, and the constructor taking the order number as a String is the one meant. Converting the value makes that choice clear instead of leaving it to late binding. One edge case is a DBNull in VorgNr, where CStr would throw. In the single-invoice path, AuftragExist(row("VorgNr")) has already passed, so a null there is unlikely. In the multi-invoice path I should check that rows with RechnungVon = 1 always carry a VorgNr. The comparison objProjektAuftrag.AuftragNr <> rowAktuell("VorgNr") stays a late-bound comparison. I keep it as it is so that caching of the current order does not change.

Other places probably use the same old names. A model for choosing positions to print refers to the hourly-wage line type. It moves to Datenzugriff.evrovanProjektauftrag.AuftragPositionsarten.Z_StundenLohn. I should search the project for any remaining Auftrag_Vorgang or old address-kind names, so the build error does not just move to another file.

A test should print a dunning letter for a final invoice and a partial invoice of one order. The final invoice should take address 4 of the confirmed order, together with the attention line and the representative. The partial invoice should take its own address 4. For each LL provider, the test should check that SetAuftragNr on an order with all four kinds filled sets the address number from the matching row. It should also check that an order missing one kind leaves that provider's address number unset.